Three coordinate helpers in the Metro controls' internal helper class use one-letter locals: b, c, p, s, h and o. They are the non-client check, WindowToClient and WindowToParent. These methods walk component ancestry and convert points between window and client space, and they are already hard to follow. The terse names make it harder still to see what each variable holds. In two of them, p means an ancestor in one method and the point argument in the next. Please give these locals descriptive names. Behaviour, signatures and exceptions must stay exactly as they are.

The first method walks up from value through MetroParent. It stops at the first ancestor that is a Control or IWin32Window. It then sets b to whether GetDescendants(p, false, true, true, true) contains value, and returns false if no such ancestor exists. Here p is the parent being examined and c is the component currently being climbed from. Just below it, ParentToClient takes a parameter also named p, and that p is a Point. This overlap is the most misleading part. WindowToClient and WindowToParent share one shape. Each iterates GetAncestorsAndSelf or GetAncestors, stops when TryGetHandle yields a handle equal to hWnd, pushes every component passed on the way into a stack, throws InvalidOperationException if the handle is never found, and then pops the stack, applying ParentToClient to each component in turn.

Nothing is broken. The need is readability: the names carry no meaning, so anyone changing the code has to rebuild each variable's role from the loop body. I rename by role. In the first method, b becomes isNonClient, c becomes component and p becomes parent. In both window methods, b becomes found, s becomes path (it holds the ancestor chain between the target window and the component), h becomes handle and o becomes component. The Point parameter p keeps its name, because it is part of the public signature and callers may pass it by name.

I could fold the two window methods into one shared helper, since they differ only in which ancestor sequence they walk. That would change structure, though, and this task is meant to be a pure rename that is easy to review. Merging them can be a separate decision. I also keep the explicit Stack<IMetroComponent> and the separate declaration of the out variable rather than switching to var or inline out declarations. That keeps the edit to names only.

The edge cases to preserve are the early break when the matching ancestor is found, the false result when no Control or IWin32Window ancestor exists, and the throw when the handle is never matched. Pop order must stay outermost-first, so conversion still runs from the window inward. In WindowToClient, value itself can be the window; then the stack stays empty and p is unchanged. No other file should need edits, because only locals change. I should still check for any remaining single-letter locals elsewhere in the class so the naming stays consistent.

If tests exist, they should pin down the behaviour: the non-client result for a nested component, a point converted through a few ancestors in both window methods, and the InvalidOperationException when hWnd matches no ancestor. These should pass unchanged before and after the rename.